On the challan entry screen, the rules meant for particular challan types do not take effect. For TDS challans the code column stays locked, and a missing TDS code is not caught. Next-year advance-tax challan dates are not range-checked. Separately, one empty leftover row with no type and no amount blocks the whole save with the "Challan Type Cannot be Blank" message.

The type-specific checks should apply to the challan types users actually pick. An untouched blank row should simply be dropped on save. A row that has an amount but no type should still be refused.

Every type-specific rule on this form compares lChallan.P_Fix_Cd, or lChln.P_Fix_Cd, against literal codes: "009Chln_AdvNxt", "009Chln_TdsCur" and "009Chln_TdsNxt". These comparisons appear in several places. Cell validation uses them for the date range check and to refuse "-" as a TDS code. The type-change handler uses them to set dgvcTds_Code.ReadOnly and clear a stale Tds_Code. Row entry uses them to toggle the code column. The row-level save check uses them to require a code on TDS rows. The type codes the grid actually carries use a "09Chln_" prefix, so none of these comparisons ever matches. I still need to confirm that prefix against the master parameter list before relying on it. If it holds, the TDS code column stays read-only, and the type-change handler would blank any code it finds. The "-" and empty-code checks never fire, and next-year advance dates are never tested with DateInFinYearRange(lDate, 2).

The cause is just the wrong literal, so the fix is to correct all nine comparisons to the "09Chln_" spelling in one pass. Pulling the codes into shared constants would stop this from recurring, but the literals are spread over four methods. A plain correction keeps this change narrow and easy to check against the master codes. I have to catch every occurrence. Missing even one would leave the column editable and the save check inconsistent with each other.

The save validation loops over mChllnItems and stops at the first row whose P_Fix_Cd is empty. That includes the spare blank rows a grid tends to leave behind. Meanwhile FilterBadDataBeforeSave builds lBadItems as an empty new list, so its removal loop never removes anything. I will make the blank-type check also require Tot_Amt != 0. Then a row with an amount but no type still stops the save with the same single message. A row with no type and a zero amount is let through. FilterBadDataBeforeSave will then collect every row with an empty P_Fix_Cd and remove it from pList. FindAll returns a separate list, so removing from pList inside the loop does not disturb the iteration.

There are some edge cases. A negative Tot_Amt is non-zero, so it still blocks, which seems right. A blank-type row with a zero amount but a date or bank filled in is now dropped without warning. That follows directly from keying on the amount alone, and I accept it. A date that fails to parse, DateBad, still passes the advance-tax range check as the comment says, and I am not changing that. Once the TDS codes match, rows already stored with a non-TDS type and a leftover code will have that code cleared when their type cell changes. That is intended.

Other parts of the library are changing alongside this. ChllnInfo now takes a challan mode, 2 for income-tax and 3 for FBT, and FBT return details move off Anx_Tax_Pd_Ast. This form's logic is still keyed only on P_Fix_Cd, so I do not expect it to need mode-specific handling here. Still, it is worth a look at how the form constructs ChllnInfo.

A test should cover several cases. Choosing a TDS current or next type should make the code column editable. Picking "-" on such a row should be refused. Saving a TDS row whose code was never visited should be blocked. A next-year advance challan dated outside the range should be rejected, while a DateBad date should pass. A blank row with zero amount should be removed from the saved array. A blank row with an amount should show "Challan Type Cannot be Blank !! Please Correct . . ." and not save.